In the carousel control's drag handling, the local variable that holds the neighbouring item's index is named `selectedIndex`. It differs from the `SelectedIndex` property only by case, yet it holds a candidate rather than the current selection. That makes the swipe logic easy to misread. The same area also has redundant explicit `double` casts and a temporary variable that is returned straight away in the Gaussian scale helper. Please tidy this code so the intent is clearer. Dragging, selection changes and the snap-to-centre animation must behave exactly as they do now.

During a drag, the handler copies `SelectedIndex` into a local and steps it by one. It moves back when `diff > 0` and forward otherwise, with the zero case going forward. It then checks bounds: the decrement is checked with `>= 0` and `< _entries.Count`, and the increment only with `< _entries.Count`. Next it computes the neighbour's centre from `_x` and the entry's `Left` and `Right`. Only if `GetGaussianScale` returns more than 0.42 does it write the index back to `SelectedIndex`, wrapped in `_internalChange` so the next paint does not snap `_x` and cancel the drag. The local is a target that may never be applied, so calling it `selectedIndex` next to a property spelled `SelectedIndex` invites mistakes in either direction. I'm renaming it to `targetIndex` and leaving the bounds checks, the threshold and the `_internalChange` bracketing as they are.

The other two spots are noise. In the snap animation, the end value `CanvasSize.Width * 0.5f - x` is cast to `double`. In `GetGaussianScale`, `centerX - recyclerCenterX` is cast to `double` before `Math.Pow`. Both are float expressions, going by the `0.5f` literal and the float parameters, and C# widens float to double implicitly. An explicit cast gives the same value as the implicit conversion, so dropping the casts changes nothing numerically. I should still confirm that `x` is not a type that needs the cast to pick the right `Animation` constructor overload. In the helper, the `value` temporary adds nothing, so the expression can be returned directly with its outer `(float)` cast kept.

I'm not adding a guard against a negative index in the forward branch, a threshold constant, or any restructuring of the two nearly identical branches. This is meant to be a rename-and-trim pass with no behavioural change, and merging the branches would make it harder to verify by inspection. No other file should need to change, because only locals and casts are involved.

Tests should confirm that nothing moved. Dragging right far enough to push the previous item's scale above 0.42 selects it. Dragging left does the same for the next item. Dragging right at index 0 or left at the last index changes nothing. The snap animation still ends with the selected item centred. The Gaussian helper returns the same values for a few sample distances.